DestinationHandler opens and closes its doors through a public static helper on PickHandler, so a change to pick-up door behaviour silently changes drop-off doors too. Each handler should drive its own door Animators on its own, with the DoorOpen/DoorClose states unchanged.

Right now PickHandler.SetDoors loops over an Animator array and sets DoorOpen to the given flag and DoorClose to its opposite. PickHandler's own DoorOpen and its close branch call it. DestinationHandler's DoorOpen and its close branch, which runs once count equals Characters.Length, call it as well. The only thing tying DestinationHandler to PickHandler here is that helper. I could move it into a neutral utility class instead, but it is a two-parameter loop. Writing it out in each handler removes the dependency without creating another shared piece that both handlers would lean on. So I will write the loops in both places and then delete SetDoors, after checking that nothing else in the project still calls it.

The behaviour has to stay the same. On opening, DoorOpen is true and DoorClose is false. On closing it is the reverse. In the close path I set DoorClose before DoorOpen, which flips the order the helper used. That probably does not matter, because the Animator reads both bools together on its next update, but it is worth a glance. An empty Doors array still does nothing. A test should check, for both handlers, the two bools on every Animator after opening and after closing. It should also confirm that isDoorClosed is set and that the 2-second MoveCharacters and 3-second AnimationComplete invokes still fire.